Announcements that the company owner sends to one group should appear only for members of that group. The news list shows announcements to each member, and a member must not see another group's announcements, such as a second group's rehearsal notice.

The test suite has no case for group-scoped announcements. The owner can send announcements with command 248414466, and those carry a `_Group` as well as a `_Category`. Nothing yet checks that a member's news list leaves out announcements from groups they are not in. A related test for group messages in chat is being added next to this one. So I want a test that sends two category-1 announcements, one to group 1 ("Volunteers day") and one to group 2 ("Choir rehearsal"). It then signs in as member 5550000014 and asserts that the news screen lists the first announcement and not the second.

I use the shared `AppHarness.OwnerSends` helper so the test does not repeat the login-and-send Postman code. The other tests are being moved onto that helper too, and this file needs `System.Collections.Generic` for the bindings dictionary. The assertion depends on the seeded member belonging to group 1 and not group 2. That is probably true of the test data, but I should still check it. Opening "news" and waiting for "Volunteers day" confirms the group-1 item is listed before I check that the other one is absent, so the test cannot pass just because the list has not loaded yet.